Some code in the menu drawing and skill helpers computes values that are never used. The clearest case is a combo-cost figure for draw_type 17 that adds no greying at all. Misleading dead code like this should go, so that readers no longer assume behavior that does not exist. What draws and what is greyed out must not change.

In the draw routine, the draw_type 17 branch computes remain_cost from app.now_max_cost minus combo_cost_get for the shown character. Nothing reads it, and the comment already admits this. combo_cost_get is a pure count over scr_hensu, so dropping the call has no side effects. skl_star_num_get stores 0 in a local and returns it. The skill routine calls btl_narabi_idx_get into narabi_idx, which is never used. I remove the dead branch and simplify the return. I also drop the narabi_idx call, though first I need to check that btl_narabi_idx_get has no side effects.

Without the branch, draw_type 17 simply falls through the else-if chain, just as it already does in effect. One alternative would be making the branch actually grey entries, but that would change behavior, so I leave it out. Once the branch is gone, combo_cost_get and the GameLib field now_max_cost have no remaining use, and I delete them in their files. Before that I search for other references to both. A test should check that draw_type 17 greying is unchanged and that skl_star_num_get still returns 0.